The night 0 tutorial and the book's pages do not fully work in the house scene the test host builds. Slappy only runs to the study doorway, so a player who skips hiding is never in danger. The first book step accepts loos that make no sense at that point. The typewriter never shows a readable page. The study door's locked or open state cannot be seen. Loo outlines never pulse. The book's pages are not set up at all. I want the tutorial playable from start to finish through the host's commands, and pages and chapter wins working, so both can be tested.

Today Build wires the Typewriter inline, in one long block in the middle of the scene setup. It runs right after the hints and just before the Progression object is created. That block points slappyDangerNode at the study doorway, and the doorway is nowhere near the closet. Slappy walks in, stops at the threshold and can never catch a player who stayed out in the room. tooBookLoos also lists "Back from the fireplace". That step belongs to a later part of the study, after the page and the light, so it does not fit the moment right after the monologue. There the sensible ways on are out of the closet or back to the desk footprints.

The block is large, it is about to grow, and it has nothing to do with the rest of Build. I will move it into its own partial part of HouseScene, a BuildTutorial partial method, instead of patching it in place. It reads the study, the loos, the doors and the nodes from the shared dictionaries rather than from Build's locals such as studyDoor, doorway, studyMiddle and landingCorner. So the call has to come after all of those exist. I still need to check where Build invokes it, and that every name it looks up ("Study door", "Study middle", "Landing corner", "Study doorway", "Study desk corner") is really registered under that key.

Inside the new part, Slappy's danger node becomes a new node in front of the closet, linked to the doorway, so the chase path reaches a player who is not hiding. The study door gets a "State" sign with a DoorView, which lets a screen print show "closed, locked". The typewriter gets a page sign holding the back story, hidden at first. bookDrawerLoo and booksLookyLoo still share the "Book drawer" loo. The hints' subtitle assignment sat next to this block and goes away here, so I need to make sure nothing still expects hints to carry a subtitle reference, or that it is set somewhere else.

Tests need to read the blinking outline through a Renderer's property block. OutlineBlinger has nothing to drive when the loo's object has no Renderer, so the loo helper adds one next to the blinger. Every loo then carries one. That is probably harmless, but any code that looks for the first Renderer in a loo's children should get a quick look.

For the book, the scene's static setup already fills MasterAudio group lengths for the rooms' loops. The same setup is the right place to register the pages' capture prefabs, through a RegisterPages call that lives in the pages part. Registering there, and not in Build, means the prefabs exist before any chapter loads the scene.

Tests should pin down the tutorial's whole order. It starts in Study middle with only "Footprints to desk" pickable and the study door closed and locked. The ding plays after the footprints, and the beckoning comes back on its timer. Then ink, the closet and Slappy's arrival follow. Not hiding must end in a catch and a reset at the reset point. After the monologue, the book step should accept exactly the loos listed. The outline color must change while a loo is blinking. For pages, the tests should cover collecting them, the book's animator and the Progression state moving on after a chapter is won.